Some code in this track model calls the shared selection members (`SelectThisCommand`, `SelectedItems`) and the item factory `CreateTrackItemDirect` without saying where they come from. It works only because of how names resolve inside this class, and other code in the editor already writes them as members of `TrackItem`. These calls should clearly use the global `TrackItem` selection and factory. Dropping items, converting dragged items and adding a zoom should keep selecting and creating items exactly as they do now.

This track class uses three members without a qualifier. After dropping new items, it records an `AddItemAction` and then runs `SelectThisCommand.Execute(newitems.FirstOrDefault())`. When converting dragged items, it builds each one through `CreateTrackItemDirect(Type, ...)`. In `AddZoom`, it takes the first `DesignableMediaItem` from `SelectedItems` and selects it. These look like the shared members on `TrackItem`. The view models already call them that way: `TrackItem.SelectedItems`, `TrackItem.UnselectTracks()` and `TrackItem.ToEditItem`. Leaving them unqualified here means the calls depend on this class's inheritance or imports. If that scope changes, or a member with the same name turns up on the track, the code either stops compiling or quietly binds to the wrong thing.

I'll qualify each call with `TrackItem.`. I could add a `using static` import or wrapper members on the track instead. I'm not doing that because it would hide again which selection is being used, and it would differ from how the rest of the code refers to it. The behaviour should stay the same. An empty drop still passes null to `SelectThisCommand`, as it does today. `AddZoom` still does nothing when the selection holds no `DesignableMediaItem`.

Tests should check three things:
- After a drop, the first new item is the one selected.
- Converted drag items are created with the track's `Type`.
- `AddZoom` selects and works on the first selected designable item.

The rest of this file probably has other unqualified uses of the same members, and those need a look too.